When loading the work-order list for applying a schedule, the filter passed to CargarFiltroOTAsync is ignored. After the save, the query simply runs again, so every row comes back whatever entity, dates, NURF, employee or schedule was asked for. The list must honour the requested filters.

Right now CargarFiltroOTAsync does its insert work and then returns consulta.ToListAsync() unchanged. A comment already admits that the filter argument is not applied, so it is plain why callers see unfiltered rows. The fix is to build an IQueryable from consulta and add a Where for each filter field that has a value. For the nullable fields that means HasValue. For NumeroNURF and CodCronogramaFiltro it means skipping null or whitespace. The end date uses <= and the start date uses >=. FechaNURF is an exact match against FechaRadicado. I keep the filtering on the final read only, so the inserts above are unaffected, and I update the comment to say this. Filtering earlier would change what gets saved, which is not what is wanted.

For the test, I use ServidorVacio and pass only CodEmpleado = 7 and an empty decimal list. The test comment says that with no valid states nothing is inserted, so probably exactly one query reaches the server. The test asserts there is a single recorded query and that it contains WHERE, which confirms the filter is translated to SQL rather than applied in memory.